When the result plot has a logarithmic speed or dial axis, what it reports does not match what it draws. Touching the plot reports a speed that differs from the point touched, because the touch is read back on a linear scale. Dial-axis tick labels that should fall on decades come out as linear in-between values. The speed-axis labels can also show long, untidy decimal strings. In log mode, touch read-outs and axis labels should agree with the curve's placement, and speed labels should print as clean whole numbers, so users can trust the numbers they read.

GetScaledRPMX and GetScaledDial place values on a log10 scale when isLogX or isLogY is set. Their inverses, GetRPMX and GetDial, always use the straight-line m and b mapping between minX/maxX (or minY1/maxY1) and the pixel range, and their comments say so. So in log mode a touch x-position becomes the wrong rpm, and dial tick labels computed through GetDial become linear interpolations instead of decades. The fix is to make each inverse match its forward mapping exactly. When the log flag is set, I interpolate linearly between Math.Log10 of the minimum and the maximum across MinY..MaxY and raise 10 to the result. Otherwise I fall through to the existing linear code.

I'm not adding a correction at each caller, or a separate log-only helper, because that would leave two inverses that can drift apart again. Keeping the branch inside the inverse means every caller, whether touch handling or tick labelling, gets the right value from one place. The log branch needs positive minimums. The forward log placement probably has the same requirement, but I should check how minX and minY1 are chosen in log mode before relying on that. Otherwise Log10 produces NaN or -Infinity.

On the speed axis, the end labels and the intermediate labels from minX * 10^ii are doubles, so plain ToString() can print floating noise or many digits. Switching those three labels to "N0" gives rounded whole numbers with group separators. The separators depend on culture, so any image comparison has to run under a fixed culture. A test should drive a touch on the log-scaled dial-against-speed plot and check that the read-out names the reading nearest the rpm actually under the touch. Releasing the touch should restore the earlier frame. The test should also confirm that linear mode still reads back as before.